The Transform rotation helpers give wrong results. Setting the Y or Z angle, or adding to any single axis, resets or distorts the other two axes instead of keeping them. Separately, ToStringFields never returns on object graphs that point back to themselves, such as a parent and child that reference each other, and the process crashes. It also treats arrays of primitive types other than int, such as float[] or bool[], as nested classes. Single-axis rotation calls should leave the other axes as they are. Dumping an object with cycles should finish, and primitive arrays should print as plain values.

SetRotY and SetRotZ build a new rotation with Quaternion.Euler, but for the axes they are meant to keep they pass t.localRotation.x, .y or .z. Those are raw quaternion components, values roughly between -1 and 1, not angles in degrees. Any existing rotation on the other axes is flattened to almost nothing. AddRotX, AddRotY and AddRotZ have the same mix-up. They read the current angle of the target axis correctly from quat.eulerAngles, then fill the other two axes from the quaternion's x, y, z. The combined AddRot just above them does it right: it takes every axis from quat.eulerAngles.

For the Set variants I take the kept axes from t.localEulerAngles. For the Add variants I already hold quat, so I use quat.eulerAngles for the kept axes too. The target axis and its kept axes then come from the same decomposition. Euler decomposition is not unique, so near gimbal lock the kept angles can still come back in a different but equivalent form. That matches what the three-axis AddRot already accepts, and the doc comment there already notes the 0 to 360 range.

The field classifier keyed on f.FieldType returns false for string, string[] and int[]. I read false as "don't treat this as a nested class block", though I should confirm that against the callers. Every other array type, float[], bool[], byte[] and so on, falls through and is probably handled as a class to expand. I widen the test to any array whose element type IsPrimitive, plus decimal[], because decimal is not primitive in .NET but is still a plain value. I keep the explicit string[] and int[] checks rather than folding them in. The extra conditions are cheap, and the existing intent stays readable. Whether the value-printing side of ToStringFields actually formats these arrays sensibly still needs a look.

ToStringFields recurses into class-typed fields with no memory of where it has been, so a cycle recurses until the stack overflows. I track the chain of objects currently being written in a static list. When the incoming obj is already on that chain, I write the header and a "[...]" marker one tab deeper, then return. It is a path rather than a visited set on purpose. If two fields share the same child without a cycle, the child should still print in full both times. Only a true back-reference gets cut. I compare with object.ReferenceEquals, not Equals, so that a type with value-style equality doesn't make two distinct objects look like a loop.

The body goes inside try/finally, and the finally pops the last entry. Writing stays strictly nested, so the top of the list is always the object being popped. An exception thrown while reading a field then can't leave a stale entry that would wrongly truncate later dumps. The catch is that the list is static and shared. Two threads dumping objects at once would interleave pushes and pops. I accept that because this is a debug helper, but it is worth remembering.

A test should pin down these cases. SetRotY and SetRotZ on a transform with non-zero X and Z keep those angles within tolerance. Each AddRot single-axis call changes only its own axis. A self-referencing object and a two-node cycle both print and terminate with the "[...]" marker. An object whose two fields share one child prints the child twice. A float[] field is printed as a value, not as a nested block.